When one instance reads several encoder parameter XML files in a row, a Version element seen in an earlier file still counts for later files. A file without a matching Version element can then be parsed as if it had trailing fields. Each read should judge its own file.

Right now bVersionElementExist starts out false and is set to true only when a Version element matching VERSION is read. Nothing ever sets it back to false. ReadScalingListData and ReadCustomData use it to decide whether a block has trailing fields. So if I read a new-format file and then an older file on the same object, the second read still reports true. The trailing-field logic then probably reads data the file doesn't contain, or reads it from the wrong place. The doc comment even states the flaw plainly.

The simplest fix is to clear the flag at the top of ReadEncParamXml, before any parsing begins. I could reset it in the constructor instead, but that only helps on the first read. Resetting it after each read would not cover an early return or an exception. Resetting at entry covers every path. I also update the summary comment to match.

A test should read a file whose Version matches, then read one without it on the same instance. The second read must parse as if the flag were false.